The game-play result screen's prefab is built with only its View. The result's action buttons and panels (WorldMap/Result_VP) are never attached or wired, so the screen shown after a floor is cleared cannot show rewards or offer its actions. The built prefab should carry them.

Right now ViewPrefabs.Build goes through the view controller's paths. For each entry it adds one component to the prefab: the View class from CLASSES, or plain View if there is none. It sets viewIdentifier and lets Placeholders.Fill wire that View's fields from the prefab's transform. Some screens hold a second component next to their View. WORLDMAP_GAME_PLAY_RESULT has WorldMap_GamePlayResult_Actions for its actions and panels. Build never adds that second component, so nothing fills it and the result screen has no working actions.

I'll keep a small table that maps a ViewIndex to the extra type its prefab holds. Right after the View is filled, Build adds that component and fills it from the same transform. I'm using a table rather than a special case for one index so that other screens with companions can be listed later. Screens not in the table are built exactly as they are today.

The `type` out variable gets reused. That's fine because the View has already been added when it is overwritten.

A test should check that the built result prefab has the actions component with its placeholders filled. Floor-clear tests that reach the result view are probably the right place for that.